When the Price As One Ticket button has been added to the contextual flex toolbar of a terminal in a window other than window 1, removing it does not work. Removal always looks at window 1, so the button stays behind in the other window. Removal should act on the window that holds the terminal the button belongs to.

Right now RemoveButtonFromFlexToolbar calls CheckContextualToolbarExist(1) every time. Its own comment says it looks in window 1 no matter which window the button was added to. When the button sits in another window's toolbar, the lookup either finds nothing or finds window 1's toolbar, and the real button never gets removed. The service already keeps PriceAsOneTicketTeControl, and UIHelper.Instance.GetParentTileViewItem can map that control to its SmartTileViewItem, whose Number is the window index. So I can derive the window from the remembered terminal and don't need to track a separate window number.

Edge cases: the control may be null, or it may no longer have a parent tile. In both cases I fall back to window 1, which matches the old behaviour. The add path probably picks its window the same way, but I still need to check that. A test should add the button through a terminal in window 2 and confirm that removal clears it there. It should also confirm that a null control still targets window 1.